The level-complete screen has three problems. In arcade mode, the "Ended_Arcade" analytics event is sent every time the game-over screen is built, so a rebuilt screen reports the same run more than once and inflates the numbers. After a level whose next level needed a different character, the "locked by stars" state can carry over to later levels that need no character at all, so the wrong lock state shows. And after the screen is destroyed, for example on a scene reload, a finished reward video can still call into it. Each run should be reported once, the lock should reflect only the current next level, and a destroyed screen should ignore ad callbacks.

In the arcade branch of the show logic, the high-score comparison already sits behind DoubleCheckPrevention. That flag is reset elsewhere in the class so that the next Show records progress again. The Ended_Arcade event, however, is sent after that guarded block and outside it, so every rebuild of the game-over screen sends it again. The fix is to move the event inside the guard, just before DoubleCheckPrevention is set to false. It keeps the same payload of ArcadeLevel and ArcadeScore. The comment on the guard should then say that recording the run's end is part of the one-time work. The ArcadeHighestLevel update and the text and colour changes stay where they are.

For NextLevelLockedByStars, the first branch sets it to true when the next level needs another character. The second branch clears it only when the next level requires a character and the current character is that character. A next level with no character requirement matches neither branch, so the flag keeps whatever value was left from an earlier completion. That leftover value is a real bug, not a useful default. Changing the second branch to a plain else makes the flag depend only on the next level. The existing comment says it "keeps its last value", so I need to rewrite it. When the completed level is the last one, the Levels.Length bound check still skips the update entirely. I'm leaving that case alone, but whatever reads the flag there probably deserves a look.

The class subscribes OnRewardVideoComplete to the static AdsHelper.OnRewardVideoComplete event. As far as I can tell, nothing removes that subscription. The static event keeps a reference to the component after the object is destroyed, and a later ad completion would call into it. Unsubscribing in OnDestroy matches how the other screens handle their static events, and it keeps the handler live while the screen is only disabled, which is how this screen hides itself. OnDisable would be the wrong place for that reason.

Tests should check three things. First, building or re-showing the arcade game-over screen more than once in a single run produces exactly one Ended_Arcade event. Second, after finishing a level whose next level needs a different character and then finishing one whose next level needs no character, the lock flag is false. Third, reloading the menu and then completing a reward video raises no exception.